The PvP tests exercise fighting, rank swaps and raid damage, but several screens a player opens on the way are never opened by them. Nothing currently checks the rank reward lists in rank battle, rank battle 15 or the guild boss week ranking, nor the alchemy info a player can open for a rival's heroes. These screens could break silently: wrong gem or gold amounts, missing heroes, close buttons that don't lead back. The tests should open each of them, check what they display against the tables and the rival's team, and confirm that closing them returns to the screen the player came from.

Right now the rank battle test goes straight from reading the player's rank and gem count into challenging Rival1. The rank battle 15 test checks the point text and then challenges Rival2. The guild raid test opens the week ranking and checks one boss's damage line. In each place a reward or info button sits next to what we already test, and none of them is pressed. The entry screens have alchemy info buttons for the rival too, and those are never pressed either.

The alchemy info opens in three places: the rank battle entry, the rank battle 15 enemy info, and probably the rankings profile in the other test class as well. So I want one shared helper, `AlchemyInfoShows(screen, units)`. It should be internal static so the ranking test can reach it. It finds the single UI_RankAlchemyInfo under the screen and checks several things. The first `units.Count` active unit buttons carry each hero's icon, in order. Exactly one more button is active, which is the overall view. The empty text is `AlchemyUIText[21]` and it is visible, since nobody wears anything. Clicking the first button turns its background sprite to "CommonButton_nOn". Exit removes the info. I check the count separately from the order so that a stray extra active button is caught, not only a wrong hero.

Rank battle's reward list should show ranks 1 to 5, then a gap row, then the player's own rank. I build the expected gem texts from `getUserBattleTable(k)?.GoBell`. For the gap I use key 0 and fall back to "...." when there is no row, which is probably how that row displays. I'm inferring that, so the test will tell me. The gap row hides three point icons. After close I re-fetch `RankBattle_Main`, because the old reference may be stale once the UI stack changes.

For rank battle 15 I check the reward titles and the three rank bands against the fixture data. The 1–9 and 10–99 bands use `StatInfoText[18]`, and the "100 and above" band uses `StatInfoText[48]`. Then comes Rival2's enemy info. I wrap the click in `Harness.Logged` and assert no "[Exception]" appears, because a round with no heroes is the likely edge that could throw. The assertions then pin several things against `partyDataList`. Each round's power text is checked. The heroes across the three round transforms appear in order. Each alchemy button is visible exactly when its round has heroes. Round 1's alchemy button shows round 1's heroes. The alchemy info there opens under the info object's parent, not the object itself, so I pass `info.transform.parent`. On the entry screen I check both my team and the rival's team the same way for button visibility.

For the guild boss week reward I check the header. It shows the first boss's stage name (24641) even though the week row I checked is 24643, plus black coins and gold titles. I also check two bands, 1–9 and "10 and above", and that close returns to GuildBossWeekRankInfo.

These tests only drive existing UI. If a screen doesn't expose the members I touch (`RivalBtnAlchemyInfo`, `BtnsAlchemyInfo`, `BtnUnitBg`, `TxtEmptyAlchemy`), those need a look and may have to be made accessible. I also expect every new `SimulateClick` to return true, so that a button that is disabled or hidden fails loudly instead of being skipped.